In the team management load callback, the local holding the incoming result is called `statResult1`, yet it carries the team group result. The misleading name makes the handler harder to read and maintain. The variable should be named for what it actually holds, with behaviour unchanged.

In `__hx_invoke1_o`, the callback picks its argument: `__fn_dyn1` unless that is `haxe.lang.Runtime.undefined`, in which case it falls back to `__fn_float1`. It casts the value to `model.Result`, stores it in `statResult1`, copies it into `_g`, and switches on `_g.index`. The comment says index 0 is the error case and 1 the success case. The name `statResult1` suggests a stats result and an unclear numeric suffix. The class name `TeamManagement_onLoaded_168__Fun` and the loading context point to team group data, so I'm renaming it `teamGroupResult`.

I could also drop the `_g` alias and switch on the renamed variable directly. I'll leave `_g` as it is and touch only the declaration and its one read, so the change stays a pure rename. The other uses in the switch go through `_g`, so nothing else needs editing. No test can see this, so any tests of the onLoaded error and success branches should still pass unchanged.